Two problems with arcs in the surveying code need fixing. When two arcs are intersected, a candidate point is tested against the second arc using the first arc's orientation, so points can be wrongly kept or dropped when the arcs turn in opposite directions. Separately, the direction returned when a point is projected onto an arc is the one at the arc's start rather than at the projected point. Both results should be correct.

In the arc–arc intersection, each candidate point (pInt1, then pInt2) is checked with Maths.PointInArc, first against the other arc (pC, pIni1, pEnd1) using bClockwise, and then against this arc (Center, pIni2, pEnd2), also using bClockwise. bClockwise belongs to the other arc, and this arc has its own Clockwise. When the two orientations differ, the in-arc test for this arc checks the complementary sweep, so a true intersection can be rejected or a false one accepted. The fix is to pass Clockwise in both calls against Center. The calls against pC keep bClockwise. A test should pair a clockwise arc with a counter-clockwise one and check the intersection count and points. Tests with matching orientations should also keep their current results.

In the projection routine, Maths.Versore is called from Center toward pIni, and dDirection is built from those offsets, so every projected point reports the start-of-arc direction. The comment admits this, but callers probably want the direction at the foot point. I will pass dXProj and dYProj instead and update the comment. A test should project a point near the middle of an arc and check that the direction differs from the start direction.